The generated interop constructor for IsUnmanagedAttribute is hard to read. Its locals have meaningless names like num and num2. It sets up a null pointer variable only to cast it back to void** for a call that takes no arguments, and it keeps a return value that nothing uses. It should read cleanly, in line with the sibling attribute wrappers, while its behaviour stays exactly the same.

The parameterless constructor allocates the object through il2cpp_object_new. It then calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0 and the native pointer of `this`. Finally it passes the out exception pointer to Il2CppException.RaiseExceptionIfNecessary. The noise comes from three things. The local intPtr exists only to hold null, which is then cast to void**. The result is stored in num2 and never read. The exception slot is called num, which says nothing. A native constructor returns nothing worth keeping, so I can drop the assignment and pass null straight in. I am renaming the out variable to exception so the RaiseExceptionIfNecessary call explains itself.

I'm keeping the shape rather than rewriting it into something more abstract. The other generated wrappers, such as EmbeddedAttribute and DynamicallyAccessedMembersAttribute, get the same treatment in the same pass. Those use exception, result and arguments as their names. Keeping everything uniform matters more than cleverness here. Behaviour must not change: the null argument array still matches zero parameters, and the exception check still runs after the invoke. A test should construct the attribute and confirm it succeeds. If the native constructor fails, it should confirm that a managed exception is still raised.